The pay-ledger report code is hard to read because several local variables have meaningless names such as etatLivreDePaie1, num1, num2, rubriqueLivreDePaieTemp1, sens1 and num. Anyone reading the per-employee column layout, the pay-item merge or the row sort has to work out what each one holds. I want these locals to have names that say what they mean: the employee's line, the column position, the existing entry, its direction, the comparison result. Behaviour must stay exactly the same. This is part of a wider readability cleanup of similar placeholder names in the payroll code.

The report builder loops over the employees in listSalarieLivrePaieTemp. For each one it looks up that employee's line for the current pay item through ListEtatLivreDePaieContains and stores the result in etatLivreDePaie1. It resets the salarial and patronal amounts, then copies them from that line if one was found. Four employees share one report row. A switch on indexSalarie % 4, held in num1, decides which name and amount columns get filled, and case 3 falls through to the column 4 assignments. After the loop, a second switch on the last index % 4, held in num2, decides where the total goes. It either blanks a column or creates an extra row.

Further down, the pay-item list is deduplicated. A lambda finds an entry whose CodeRubrique and nullable sens match the new one, and that entry is held in rubriqueLivreDePaieTemp1. If it exists, the new entry takes its Effectif plus one and the old entry is removed. CompareRubrique orders rows by NoLot, then TypeRubrique, then CodeRubrique, and keeps the running result in num.

None of this is wrong. The trouble is the names. etatLivreDePaie1 sits right beside etatLivreDePaie, which is the row being filled, so the two are easy to confuse. num1 and num2 carry no hint that they are column positions, or that the second refers to the last employee. rubriqueLivreDePaieTemp1 reads like a copy of rubriqueLivreDePaieTemp when it is actually the earlier entry about to be replaced. I'll rename them as follows: ligneSalarie for the employee's line, colonneSalarie and colonneDernierSalarie for the two modulo results, rubriqueExistante and sensExistant in the merge, and comparaison in the comparer.

I'm deliberately doing only renames. The surrounding code invites more. The fall-through from case 3 could become explicit, the four-column switch could become a helper that takes a column index, and the merge could keep a dictionary keyed by code and direction instead of the Where/FirstOrDefault plus Remove. Each of those risks changing output, such as which row receives the total or the order of entries in listRubriqueTemp. I also leave alone the behaviour the comment describes, where an entry with a null code gets added even when no line matched. A pure rename keeps the review trivial and the report output byte-for-byte identical.

The main thing to check is scope. Each new name must not collide with a local already in the enclosing method. That matters most inside the lambda, because it captures the outer sens and rubriqueLivreDePaieTemp, and C# rejects a lambda local that reuses an enclosing local's name. sensExistant and rubriqueExistante are distinct from those. ligneSalarie and the two colonne names need the same check against the whole report-building method, not just the loop. Every use of each variable must change together: the null check and both amount reads for the line, the switch expressions, the Effectif read and the Remove call, and every assignment and the return in CompareRubrique. Nothing outside these methods refers to these locals, so no other code depends on them.

A test should pin the visible output rather than the names. For a pay item, build the report with five employees, so the rows split across a second NoLot. Include one employee with no line for that pay item, and check that employee shows zeros rather than the previous employee's amounts. Check the total lands in the right column for each last-index remainder. Feed two entries with the same code and direction, and confirm one entry remains with Effectif incremented. Sort rows that tie on NoLot and TypeRubrique, and confirm they order by CodeRubrique. The results should match before and after the renames.